When an old NY5 project is converted to a different target IC series, the instrument .idb3 files are still built from the currently open project's demo setting, not from the chosen target series. The converted project can then carry instrument data built for the wrong chip. Every idb3 conversion needs to use the demo setting that matches its real target.

Right now GetConvertIdbSettings(directory, fileName) calls GetCurrentDemoSetting() internally. It returns null settings when that is null. The project-conversion worker calls it too, but it only works out its own IDemoSetting from param.IcSeries after a successful conversion, when it builds the QMidiProject. So the idb3 files in that path use whatever demo setting is currently active. I'll make the demo setting an explicit third parameter. The caller decides which one applies. In the project-conversion method I move the IcSeries-to-setting mapping up to the start: NX1, NY5Plus, NY6 and NY8L get their own classes, and anything else gets Ny7bcDemoSetting. That same instance is passed to both idb3 conversion sites and is still available for the project afterwards.

The other callers still start from the current demo setting. In this file, the md2 conversion and the temp-directory idb conversion pass GetCurrentDemoSetting() ?? new Ny5PlusDemoSetting(), so they default to NY5Plus instead of getting null settings. Another call site passes GetCurrentDemoSetting() straight through, so it can still get null. Tests should check that converting to NX1, NY6 and similar targets builds idb3 files with that series' setting, whatever project is open. They should also check that the md2 path with no current setting falls back to NY5Plus.